Stitching frames with the ORB-based matchers fails or misbehaves in several ways. A blank or featureless frame throws inside matching instead of being handled. When no match survives filtering, the code indexes empty arrays, divides by zero and keeps NaN in the running shift. Homography estimation throws when fewer than four points remain. The canvas is cut off when the new frame is wider or taller than the shifted source. Matches are also poorer than they should be for ORB. Stitching should tolerate weak or empty frames, give correct canvas sizes, and not leak the previous result.

The matchers in this file compute ORB descriptors with DetectAndCompute and then pair them with a BFMatcher built on NormTypes.L2. ORB descriptors are bit strings, so Euclidean distance over their bytes is the wrong measure, and the ratio test that follows works on distorted distances. I'll switch every BFMatcher here to NormTypes.Hamming. The companion matcher file and the new tests, which build 32-byte descriptors whose true partners differ by single bits, expect the same norm, so all of them have to agree.

Next come the failure paths. If the target image has no key points, descriptors2 is empty and KnnMatch rejects it. In the first stitching method and in MatchPicOneByOne I'll treat that as "no matches" by using an empty DMatch[][] in place of the call. Everything after that has to cope with zero matches. deltas_x_arr[0] and deltas_y_arr[0] are read without a length check, so I'll fall back to 0 when the arrays are empty. The loops from index 1 then do nothing. FindHomography with RANSAC needs at least four point pairs. Its result h is never used for placement, which relies only on avg_delta_x and avg_delta_y, so I'll skip the call when srcPoints has fewer than four entries. The tests should pin this down with a blurred right image that keeps only two matches.

The running totals are the other trap. LastX and LastY add sum_delta_x / goodMatches, and with goodMatches at 0 that is 0f/0, which gives NaN. The old comment notes that NaN fails every later comparison and stays until InitMatchPicOneByOne. In that case the new frame ends up as a canvas of its own, so I'll reset the totals to 0 when goodMatches is 0 and accumulate otherwise. MatchPic returns a Point, and a NaN cast there gives a meaningless value. I'll throw an InvalidOperationException, matching how an empty match list already fails earlier, and note it in the summary. The comment I'm writing says MatchPicOneByOne reports such failures through errorFlag. I still need to check that its callers actually catch this. I'm leaving MatchPic and MatchPicRealtime without the empty-descriptor guard on purpose, because MatchPicRealtime is meant to throw and roll back. The MatchPicOneByOne summary will say that it starts a new canvas where MatchPicRealtime throws.

Canvas size has a separate bug. When avg_delta_x is zero or less, the width becomes matSrc.Width minus the shift and matTo goes at the origin. If matTo is wider than that, it overflows the canvas. This happens, for example, when the second image contains the first. I'll take the maximum of that value and matTo.Width, and do the same vertically with matTo.Height. The other file's MatchPicBySift gets the same fix, and a test where the middle part of a texture is matched against the whole texture should check it.

In the wrapper that calls MatchPicRealtime inside a try, mat is overwritten without disposing the old Mat. I'll store the result in a local first, dispose the previous mat only once the call has returned, and then assign. That way a throw still leaves the earlier mat in place for the catch path.

Tests should cover these cases. A blank second image should give back the first image, or set errorFlag on the overload that reports it. Hand-built bit descriptors should match only under Hamming. Fewer than four inliers should still produce a join. A contained image should produce a canvas at least as large as the container. Repeated calls after a frame with no matches should not carry NaN forward.